The end-to-end tests for the fishing room are flaky and sometimes check the wrong thing. In the own-catch test, holding fire for a few seconds spends an unpredictable number of coins, so "coins went up" is measured against a moving baseline. In the two-player test, the other seat's test bullet can hit a fish and change coin totals. The catch check also reads the coin label once, while it may still be counting. I want these tests to pass or fail for real reasons, and a failure should show enough to diagnose it.

The own-catch test presses the sea at 390 600, waits 5 seconds, releases, and reads the seat's coin label as `spent`. It then polls up to 24 times. Each poll counts as a fly-by only if one snapshot contains both `coin(Clone)` and `coinScore(Clone)`. The test asserts the final coins exceed `spent`. The weak point is that hold-to-fire is timing dependent. How many shots leave in 5 seconds depends on frame pacing, so the baseline is whatever the label happened to show at that moment. The label can also already be counting up from an early catch when it is read.

I'll make the spend exact instead. One press and release aims the gun straight up. Then the test fires fifteen single clicks with short waits between them, which the comment records as 75 coins. From the seat's starting 1000 that gives a fixed floor of 925, and the loop and the final assertion compare against 925 rather than a sampled value. Because a catch can happen while the shots are still going out, the clicking loop also checks the animation pool for `coin(Clone)`. I'm dropping the requirement that `coinScore(Clone)` shows in the same snapshot. Catching both short-lived effects in one read is probably what made `flew` unreliable, and the flying coin alone shows that the catch animation ran. One edge case remains: if every bullet misses, coins stay at or below 925 and the test fails with everything it saw, which is the behaviour I want.

In the two-player test, the other client fires bullet 0 through `Fire`, which currently sends `SendFaPao` with a `MinaPaoDan` carrying only `paodanid`, so the angle defaults to 0. A stray hit there would change the coin labels that the test then reads. I'll add an optional `angle` parameter to `Fire`, defaulting to 0f so other callers keep their current behaviour, and put it in `fPosition`. This test then passes 90f, which sends the shot to the left along the bottom of the sea and clear of the fish. It still checks 990 coins and gun value 10 right after firing.

The catch assertion reads the whole area once after 0.5 seconds and expects the coin label to equal `dead.jinbishu`. If the label animates toward its target, one read can land on an in-between value. I'll read the coin label several times around short waits before the full snapshot, and accept the value if it appears in any of those reads. I'll also append `play.ServerLog` to the failure message so a mismatch shows what the server did. The Holder2 amount, LV.2 and experience bar assertions stay as they are.

The `gunValue` assertion after the remote shot depends on the client showing gun values correctly. In `gameScene`, the gun-change handlers set `GunValue` and `CurrentGunValue` but not `mArea.gunValue.text`, so the local label could go stale. That needs the label update next to those assignments.

What the tests should pin down: a fixed spend gives a known coin floor, a catch produces a flying coin and lifts the label above that floor, a sideways remote shot costs exactly its gun value, and the remote seat's label reaches the server's `jinbishu`.